Control structures declared in a PROGRAM's own global data don't compile into a working program today. A global REPORT that the main CODE opens, prints a DETAIL into and ends a page on should produce a preview page. A program that declares WINDOW structures, whether global or local to a procedure, should still compile and run the rest of its code, even if the windows are never opened. Real Clarion programs declare both kinds freely, so these must work. Report handling for class and procedure-local declarations has to keep working as it does now.

The declaration converter only sends a declaration to `CASTConvertControls.ConvertReport` when it is a `CASTReportContainerDecl`. The report converter itself, `CASTReportConverter`, is typed throughout on `CASTReportContainerDecl` for containers and `CASTReportControlDecl` for leaf controls. That covers `CreateControl`, `GetInitExpr`, `InitControl`, `AddSubControls` and the type checks that pick between the two. A WINDOW structure is probably parsed into a control-container node that is not a report container, so it never takes this path and the program fails to build or run.

The second problem is global reports. For a global or class declaration, `CreateControl` emits a `CodeMemberField` with `Public | Final`, and the statements that assign it go into the method stored under `CLAINITREPORTS` in the class's `UserData`. For the PROGRAM's globals that init method is probably static. A static method assigning instance fields gives C# that won't compile, or at best fields nothing can reach from the static main code.

My plan is to widen the converter to the general control types, `CASTControlContainerDecl` and `CASTControlDecl`, everywhere it names the report-specific ones. I'll do the same for the dispatch in the declaration converter, so REPORT and WINDOW go through one pipeline. The generation logic is the same for both: create the object from the resolved constructor, set properties, add subcontrols, wire USE. That is why I'm widening the types rather than writing a parallel window converter. I'm assuming the report node types are subtypes of the general ones, and I need to confirm that before relying on it. The checks in `InitControl` and `AddSubControls` that choose between container and control keep their current order. Whether one general type derives from the other still needs a look, because an `is` test on the broader type could then catch the wrong node.

For static-ness, I'll compute the field attributes once in the constructor instead of hard-coding them in both `CreateControl` overloads. The starting value is `Public | Final`. When `declClass` is non-null, I read the `CLAINITREPORTS` method from `UserData` and test its `Attributes` under `MemberAttributes.ScopeMask`. If that equals `Static`, I add `Static` to the fields. Following the init method, rather than checking the declaration kind, keeps the fields and the code that assigns them consistent. A class's instance init leaves the fields as instance members, exactly as now. When `declClass` is null (procedure-local), no fields are generated and locals are used, so I skip the lookup. Otherwise the lookup assumes `CLAINITREPORTS` is always present when a class is passed. The calling code already indexes that same entry to get the statements collection, so this adds no new requirement.

Nothing else in the converter's logic should change. Container types still come from `Parent.ResolvedDecl` and control types from `Type.ResolvedDecl`. `GetInitExpr` still casts `ResolvedElement` to the procedure declaration. The ordering that registers children before their container stays as it is. For windows this depends on the runtime's window control types resolving constructors the same way report controls do, which I should check.

Tests should run real programs. The first declares a global REPORT with a PREVIEW queue and a DETAIL holding a STRING bound to a global. Its main code opens the report, prints the detail, ends the page and reads the queue. It should report one record and a preview file that exists. The second declares a global WINDOW with PROMPT, ENTRY and BUTTON controls. It also has a procedure with a local WINDOW whose ENTRY uses a local LONG. The main code sets the global and calls the procedure, which prints both values. That covers the static-global path, the local path, and window controls with USE variables in one run.